AttachmentCollection in the UnityForms attachments namespace still takes and returns its own local AttachmentFieldValue. The shared type is Meldanix.Common.Forms.AttachmentFieldValue, and callers holding that type can't pass it in or use what comes back. The API should use the shared type so the layers agree.

Right now AttachmentCollection.Add takes Meldanix.Common.Core.UnityForms.Attachments.AttachmentFieldValue. GetAttachmentsForType returns an IList of the unqualified AttachmentFieldValue, which inside this namespace resolves to the same local type. Both bodies just throw NotImplementedException, so this is only about signatures. The translation classes are moving the same way, from a namespace-local UnityFormStringType to Meldanix.Common.Forms.UnityFormStringType, so this class should match. I'll write out both signatures with the full Meldanix.Common.Forms name. Adding a using would not be enough, because the unqualified name would still pick up the local type in this namespace first, and that is exactly what goes wrong today.

The local AttachmentFieldValue probably goes away or stops being used. Call sites that build it or read the returned list probably need to switch types too, so that still needs a look. A compile check is the main test, along with confirming that GetAttachmentsForType's return type is the shared type.